In the POS, when a table's covers are changed through the covers dialog, the on-screen keypad stays subscribed to the amount-tendered screen after the dialog closes. Later keypad presses can then still reach that stale screen. Closing the covers dialog should leave the covers saved and release the keypad.

The covers flow opens a table, the user types a number into textBoxPercentage, confirms with buttonOK, and clicks buttonChangeCovers. The covers value is saved to SdPosTabs correctly. The problem is SharedUtils.SulKeyboard's static callerButtonClicked delegate. The MiraLor.SuhAmountTendered screen hooks a handler onto it and probably never unhooks when it closes. Because the field is static, the handler keeps the screen alive and receiving key events after it is gone.

The fix belongs where that screen closes or is disposed, and it needs a look in that code. Whether the handler is added once or on every open decides if a single unsubscribe is enough. I'm adding a test alongside the existing covers tests. It opens Table 29 with an order, enters 4, and checks two things: that Covers is saved as 4, and, by reading the private static field through reflection, that no handler targets a SuhAmountTendered instance. The test has to treat a null delegate as an empty invocation list.